On the unregistered-owner screen, three things go wrong. The contact-type drop-down, meant to list the commune's place names minus a few excluded entries, comes up empty or fails, unlike the other place-name lists beside it. If reading the district or province names fails during load, the database connection is left open. And after viewing an owner whose registration boxes were ticked, pressing "new owner" keeps those ticks, so a new owner can be saved as registered by mistake. All three should behave as users expect.

The load code binds several combo boxes to place-name queries filtered by Ma_Xa = ?. The blood-type and prescription-route lists pass GlobalDefining.strMaXa as the parameter, but the contact-type list uses the same placeholder and passes nothing. The query therefore has a parameter with no value. That explains the empty or failing list. The fix is to pass the commune code like its neighbours. The literal Ten_DD exclusions and the ordering stay as they are.

Next, the block that reads the address, district and province calls processData.oConnect.Close() as its last statement inside a try with an empty catch. Any exception before that point is swallowed and the close is skipped, so the connection stays open into the next try block and beyond. I considered adding a Close to the catch as well. I prefer moving the close into a finally, which covers both paths in one place. Closing an already-closed connection is probably harmless for this connection type, but I still need to check how oConnect is set up so that a null or never-opened connection cannot make the finally throw.

Last, OnNewOwnerClick calls ResetFormFields and then computes the next owner code. On this screen a new owner should start unregistered (DN off), and ticking the box is what registers him on saving. ResetFormFields probably does not clear fastingCheckBox and prescriptionSignCheckBox. I clear them explicitly in the handler rather than in ResetFormFields, because that method likely serves other paths where the ticks should stay. That needs a look before deciding otherwise.

Tests should pin three things. The contact-type list holds the seeded commune's places. The form loads cleanly with the connection closed. A new owner after a registered one has both boxes unchecked.